Resetting the game, including the reset path that skips the tutorial, leaves parts of the old game in place. After a reset the player can still be in a different biome. A boss can already be ready or counting down. Chest-discovery wall progress, pick-sync blocks, pickaxe power cooldown or state, and mythical item levels can all carry over. The save written by the reset inherits this, so after a restart a boss-ready indicator can show in what should be a fresh game. A reset should leave nothing of the previous game's progress, both immediately and after reloading the save it writes.

The reset routine in the mobile save system already clears chest memory, chest data and artifacts, and then recomputes PPS. It does not touch several other controllers that hold static or singleton state. These are ChestDiscoverController's wallBrokenProgress, BossControllerNew's summon counters and timer, PickSyncController's blocks, PickaxePowerController's state and cooldown, the current biome, and the mythical items. Because that state lives outside the data being cleared, it survives the reset and is then serialized into the new game's save. That explains why a boss can still look ready after a restart.

I'll clear each of these right in the reset routine and not rebuild them indirectly. For the boss I zero blocksForSummon, bossSummonTimerRemaining and BossSummonIndex together. PickaxePowerController's existing ResetProgressionAndPower only zeroes charge and progression. I'll add a ResetAll that also stops its timer, zeroes the cooldown and puts the state back to Charging. Setting the biome needs BlockLevelManager, and resetting mythical items needs their definitions loaded, so both calls are guarded against those being absent. That probably matters during early startup or in stripped-down scenes. GearStore.UpdateRows follows so the store reflects the cleared item levels.

The tutorial-skip reset test should dirty every one of these first. It unlocks and enters the Desert, loads the boss to its block requirement with the timer at zero, sets wall progress, buys a Dirt pick-sync block, ends the pickaxe power, and gives a mythical gauntlet a level. Then it asserts the Plain biome, no ready boss, zero wall progress, zero pick-sync blocks, zero cooldown, and zeroed item levels. It also quits and restarts, checking that the reloaded save has no ready boss, an inactive boss-ready indicator, and the balance's starting pick-sink blocks left.